Several small helpers in the update code store a freshly created object or call result in a local variable only to return it on the next line. The extra variables add noise without adding meaning. They should return the value directly, with behaviour left the same.

Three helpers in the RENVATRA.Update code share a pattern. ConnectToUpdateService builds an UpdateServices2 into up2 and returns it. AssertInternetConnection stores the result of Internet.AssertInternetConnection(this.ini, false, ref timedOut) in success and returns it. The database helper builds a Database from databaseName and updatableApp.GetServerPath() into current inside a try block. None of these locals is logged, checked or reused, so they only lengthen the methods. I will return each expression directly.

In AssertInternetConnection, timedOut still has to stay a local, because it is passed by ref. Its value is ignored there today, so returning the call directly does not change that. In the database helper, the construction stays inside the try, so the catch still handles constructor exceptions as before. No callers change. The existing behaviour is the only thing to guard, so no new test is needed.